The diamond editor window has one-character count fields: seven for the top diamond colours, blue through pink, and one for the on-board diamonds. Each field accepts any character, but the window then reads it with int.Parse on every frame. Typing a letter, a minus sign or a space therefore throws every frame, and the rest of that window stops drawing until someone clears the field. The count fields should only ever hold a digit 0–9 or be empty, so a mistyped key is ignored instead of breaking the editor.

Today each count in diamondWindow is a GUI.TextField with a maximum length of 1. That covers topCount[54] through topCount[60] and OnBoardDiamond_count. Whatever character the user types goes straight back into the array or field. Right after, if the string is not empty, a for loop uses int.Parse on it as its bound, and it does this on every pass of the loop, every frame. The comment at slot 54 admits that only a digit gives a count. So any non-digit makes int.Parse throw a FormatException inside the GUI callback. The window then stops drawing partway through, and it keeps failing each frame until the text is deleted. The cause is that nothing checks what the field holds before it is parsed.

I want to stop bad input at the field rather than guard each parse. One option is to swap int.Parse for int.TryParse at all eight loop sites. That would also stop the exception, but the field would still show a meaningless character, and eight places would each need the same fallback. Filtering at the field keeps the stored value always parseable. The loops, the per-slot value fields and the clearing code after them can then stay as they are. I'll add one small helper that draws the one-character TextField and returns the new text only when it is empty or a digit. Otherwise it returns the previous count unchanged, so the keystroke simply has no effect.

For the digit test I'll compare against the '0' to '9' range explicitly rather than use char.IsDigit. IsDigit accepts other Unicode decimal digits, which int.Parse may not take under the current culture. Those would let the exception back in. With the range check, a minus sign can't get through either. The limit of 1 stays, so counts still run from 0 to 9, as the comment says. Pasting several characters is already cut to one by that limit, and the helper then judges that one character.

Edge cases: an empty string must still be accepted, so the user can delete a digit before typing a new one. The existing != string.Empty checks already skip the loop in that case. Falling back to the old value assumes the old value is itself valid. Where topCount and OnBoardDiamond_count are first set or loaded from saved level data probably needs a look. A stored non-digit would survive the filter, because no new typing replaces it, and it would still throw. A count of 0 is valid and just draws no slot fields.

Along with the eight call sites, the comment at slot 54 needs to change. It should say that the field keeps a typed character only when it is a digit. The other comments about slots and ranges stay accurate. It is also worth searching the rest of the GameEditor partial class for other single-character count fields that feed int.Parse the same way, so they get the same treatment.

A test should pin down the filtering rule itself. Given a previous count, typing a digit replaces it, clearing gives the empty string, and a letter, a minus sign or a non-ASCII digit leaves the previous value in place. The filter lives inside an IMGUI call, so it may be easiest to check by hand in the editor. Type a letter into each of the eight fields and confirm the window keeps drawing, with no exception in the console.